Curve charts with labels break in several situations. With label attachment set to Center and fixed curve height on, building the labels throws because some lookup points are not in the label dictionary. A curve drawn in several segments keeps only the last segment's labels. A data point with no label, or an empty label dictionary, throws instead of showing the style's default label text. The Y-axis bounds are also converted using the X-axis unit. Labels should appear for every segment, missing labels should fall back to the style text, and Y bounds should use the Y unit.

Start with the bounding-box code. The curve's own min and max Y values go through yaxis.ConvertToDpiValue with YAxisUnitName.CategoryName. The axis min and max Y values go through the same Y axis but are passed XAxisUnitName.CategoryName. The existing comment even points out the difference. Nothing explains why the axis values would be measured in X units. When the two axes use different units, the axis rectangle and the curve rectangle end up on different scales. Passing the Y unit for both is the obvious fix.

In the label-corner code, labels is built from pointLableDict.Values, and its First() and Last() feed the min and max label geometries. The comment says outright that First() throws on an empty sequence. Elsewhere in the file, an empty pointLableDict already means "use localStyle.Label.Text", so I'll use the same fallback here whenever labels.Count is zero. The drawings are still null-checked afterwards, so a default-text label simply goes through the normal width logic.

The Center attach branch keys labels by CenterPoint and reads them from dpiConvertedPointLableDict using EndPoint. The comment admits EndPoint is only a key when fixed height is off. With fixed height on, the ToDictionary call throws KeyNotFoundException. dpiConvertedPointLableDict is keyed by the reduced device points from the conversion, and ActualPoint is what I expect to match those keys in every mode. I'll switch the lookup to ActualPoint. Before relying on that, I want to confirm how the spec holders fill ActualPoint under fixed height. The Where predicate tests AttachOptions and not the item, so it passes everything through. I'll leave it alone because it doesn't affect the crash.

The per-segment conversion calls dpiConvertedPointLableDict.Clear() before its label loop. The comment notes that when MeasurePassForCurve passes several segments, only the last one's labels reach the arrange pass, so earlier segments come out unlabelled. Clearing must happen once per measure pass, not once per segment. I'll remove the clear from the segment routine and check that MeasurePassForCurve clears the dictionary before its segment loop. If it doesn't, I have to add that call, or labels from an earlier pass would pile up. The existing ContainsKey guard already keeps the first label when segments share a boundary point, which is the behaviour I want.

In the same loop, the label for each reduced point comes from pointLableDict[values[index]]. The Count < 1 check only covers a completely empty dictionary. A dictionary that exists but lacks a particular source point still throws. Using TryGetValue with the style's label text as the fallback handles both cases at once, so the separate count check is no longer needed.

Tests should cover four things. First, with Center attachment and fixed height enabled, label building completes and every CenterPoint gets a label. Second, a curve with two or more segments has labels from all segments after measure, and a second measure pass doesn't keep stale entries. Third, a data point missing from pointLableDict, and a fully empty pointLableDict, both produce localStyle.Label.Text rather than an exception, including for the min and max corner labels. Fourth, with different X and Y unit categories, the axis Y bounds in device units match a direct Y-unit conversion.